Queuing more ingredients into a production machine while it is already working restarts the timer of the batch in progress. A player who tops up the wait slots sees the current item's countdown jump back to full, so keeping a machine's queue busy actually delays output. This affects this machine and the similar ones (the sugar, popcorn and butter machines) in the same way. Filling a queued slot should leave the running batch's timing alone: it should finish when it was always going to, and queued items should then follow in order.

Every branch that accepts an order in this machine does the same things in the same order. It consumes the ingredients through SubScript and decrements the KhoScript.mKho stock arrays and the MainCameraScript.Instance.SLK1 or SLK2 counters. It then unconditionally sets timeBg to the current UTC seconds since MainCameraScript.Jan1st1970. Only after that does it check !isFull && !isRun before starting the mAni and mAniO animations. The timestamp is written no matter which slot in idWait is being filled and no matter whether a batch is already running.

That unconditional write is the cause. timeBg is the start time of whatever is currently being produced, so overwriting it whenever a waiting slot is filled moves the running batch's start time forward to "now". Elapsed time is probably measured against timeBg, and if so the in-progress item loses all its progress each time the player queues something. The comment above the first occurrence already describes this: a batch that is running gets its timer restarted even though only a queued slot was filled.

The fix is to stop touching timeBg in the enqueue paths. I considered a narrower alternative that the code's own structure suggests: move the assignment inside the existing !isFull && !isRun block, so the time is set only when the machine is idle and this order starts it. The snag is whether the start-from-idle path, or the update loop that moves from one finished item to the next, already sets timeBg on its own. If it does, a second write in the enqueue code is redundant, and it is another place that can fall out of sync. So before I drop the line outright I still need to check where timeBg is set when the machine begins a job from idle and when it advances through idWait. If nothing sets it there, the assignment belongs inside that idle-start block rather than disappearing. I would rather have one clear owner of the start time than a write scattered across every ingredient branch.

The same pattern is copied across all the recipe branches in this file (roughly nine near-identical blocks), and across the sibling machines MaySXDuong, MaySXBapRangScript and MaySXBoScript. Those need the identical treatment, or the bug just survives in the other machines. The explanatory comments next to the first occurrence in each file go away with the line, since they describe behaviour that will no longer exist. The MaySXBoScript note about isFull never being set and isRun only gating the animation stays, because it still holds.

Edge cases I want to think through are these. First, an order placed into an empty, idle machine: the batch must still start timing from the moment of enqueue, which depends on the idle-start path described above. Second, several orders queued quickly while one item runs: none of them should shift the current item's finish time. Third, the moment a running item completes and the next waiting item begins: that transition has to take its own fresh start time. If timeBg is persisted for offline progress, which is probably the case, saved machines must also keep computing the same elapsed time after reload.

A test should pin down that queuing an item mid-batch leaves the running item's completion time unchanged. It should also check that an idle machine receiving its first order starts counting from that order, and that each subsequent queued item begins timing only when the previous one finishes. Running the same checks against each of the four machine types would catch any branch that was missed.